The part search plug-in's host-interaction code still depends on the old component-data contracts, the AFS download helpers and wrappers, and the RT_ULB library. Vault access should go through the connected server's vault service proxy, as the supply chain setup does. This lets the plug-in build without those libraries and keeps vault handling in one place.

This file in the EdpInteraction namespace imports Melnotro.Edp.Classes.Component.Data and its Contracts, Melnotro.Edp.SupplyChain.Afs.Wrappers, Melnotro.Sdk.DxpAppServer.AfsDownloads and RT_ULB. The plug-in is moving to a supply chain entry that registers the server's enterprise vault with a VaultClient, built from the service URL and session handle. So any remaining use of the AFS download helpers, the ULB types or the component-data wrappers here probably needs to change to VaultServiceProxy types, or be dropped. I'll remove those imports and add Melnotro.Sdk.DxpAppServer.VaultServiceProxy. I'm not keeping the old namespaces alongside the new one, because that would leave two routes to the vault. I still need to check every call site in this file that used those namespaces. The build will flag anything I miss.

EnsureVaultsInitialized returns early when no server is connected, so code here that touches a vault has to cope with the vault not being registered. Other files that shared these helpers probably need the same move. The new plug-in tests load 033_MelnotroEdpPartSearchPlugin.dll and drive EditSupplierLinksDB, so they should pin two things. The module must still load and construct. Supplier links must still be looked up, edited and renumbered, and a cancelled dialog must still give nothing.